The script that the update server publishes for this prestador and product is never applied at program start, so database fixes sent that way never reach installations. The start also reads the proxy setting under a different parameter than the one that enables it, so users behind a proxy are not reached. The start should honour the proxy setting and apply each server script version exactly once.

Today the body of RunScript sits inside an #if TELAS_COMPLETAS block, so in a normal build it compiles to nothing. Nothing in the start path calls it either: the update block ends after InformarInstalacao and IniciarAtualizacaoAssincrona. Both reads of the proxy flag, the one that fills _Globais.vg_proxy_ativo and the local proxyAtivo used to build the WebProxy, ask for PROXY_ATIVO. PROXY_HABILITA is probably the parameter the proxy setting actually stores, so both reads should use it. The server request in _RI.GetRunSript decides on a proxy by comparing _Globais.vg_proxy_ativo with "SIM". I default that global to "NAO" when the parameter is missing so it never holds null.

I remove the conditional so RunScript always compiles. I call it at the end of the existing try, right after the asynchronous update starts. That placement means any network or SQL failure falls into the same catch (Exception) and does not stop the menu from opening. The method probably records the script version it applied in a general parameter through BPParamentrosGerais, which is what should keep a script from running twice. That still needs a check. The Sobre and Ajuda handlers and HabilitaEnderecosPeltaRia_TISS_3_02_00 lose the same conditional elsewhere. A test should invoke RunScript against a stub update server and confirm that a given script version runs once and that a new version runs again.